The command classes in TelmeTro.Commands no longer compile against the current resource and reporting setup. The shared command base class looks up user-facing strings (the cancel-command error, the failed-operation summary, the error count) through a path that does not resolve to the string resources. Its error and reporting helpers also force every caller to spell out each trailing argument, while the individual commands call them with shorter argument lists. The base class should build again, show the same localized messages, and accept those shorter calls without changing what a full call does.

Right now the base command class reads its localized strings as TelmeTro.ErrMsg_CancelCommand, TelmeTro.OperationSummary_Failed and TelmeTro.OperationErrorCount. TelmeTro is the root namespace here, not a resource class, so these members do not resolve. The commands around this class (item update, site lists, test connection, choice retrieval, the user filter) are being moved to read their strings through Res, so the base class has to match. Otherwise createCommandErrorSummary and the silent-cancel logging path keep breaking the build. I'll point all three at Res with the same keys so the message text and the Utils.StringFormat arguments stay as they are.

The second cause is the helper signatures. handleError(ErrorCode, details, errorData, stopExecution, isFatal), the longer handleError that takes operation and spContext, reportError(userMessage, logOnlyInformation), the two reportMessage overloads and the two updateMessage overloads all require every parameter. The derived commands probably call several of these with only the leading arguments, for example a bare error code or a subkey and message. I could add more overloads to cover each short form. But this class already has a lot of overloads that forward to each other, and adding more raises the chance of ambiguous calls. Optional parameters on the existing signatures cover the short forms with less code.

The defaults need to match what callers would otherwise pass. For handleError I'll use an empty details string, null errorData, stopExecution true and isFatal false. For reportError, logOnlyInformation defaults to an empty string. startTimed and endTimed default to false. On the five-argument updateMessage, endTimed and append both default to false. These are the conservative readings: an error stops execution but is not fatal, and a message is neither timed nor appended. The existing calls that pass everything, such as the test-connection command's updateMessage with Error, true, false, bind exactly as before.

Overload resolution is the edge case I have to check. reportMessage(subKey, message, startTimed) and reportMessage(parentKey, key, message, messageType, startTimed) now both have optional trailing bools. A call with three strings cannot match the first because a string is not a bool. It cannot match the second either, because messageType has no default. So the two shouldn't collide. Still, I need to look at the other reportMessage and updateMessage overloads in this class, like the one that takes message and messageType, to make sure no two-argument call becomes ambiguous. The same goes for handleError: the details-only overload that fills in ErrorCode.Unknown must still be picked when a caller passes just a string, as the site-lists command does with Res.ErrMsgDetails_UnableToConnect.

I'll also drop the DraraVanon alias for DraraVan.Common. Nothing in this class seems to use it, though that needs a quick search before I remove it. The GalvomexConnectors alias stays. Beyond this class, the remaining commands and filter components still need their resource references and renamed enum members checked, and Res has to exist and carry every key used here.

To test, the project has to build. A command that is cancelled silently should log the CancelCommand text with the command name and exception message filled in. A failed command's summary should show the failed text plus the error count when _errors is non-empty. Calling handleError with only an error code should behave exactly like passing "", null, true, false. Short reportMessage and updateMessage calls should produce the same reporter entries as the fully spelled-out calls.